The `CollectLevelStat` method in `LevelStat` has a misspelled parameter, `wasComplteted`. That typo shows up to every caller and makes the code harder to read and search. The parameter should be spelled `wasCompleted`, matching the field it fills. Nothing about what the method records should change.

`CollectLevelStat` takes `score`, `stars`, `comment`, `win`, `wasComplteted` and `usedBoosters`. It copies them into a new stat object and builds the `raw` string from the level name, the win/lose outcome and the bundle ID. The misspelled parameter only feeds the `wasCompleted` field. Renaming it to `wasCompleted` affects only the parameter's declaration and its one use in the initializer. After the rename, `wasCompleted = wasCompleted` inside the object initializer still binds correctly: the left side is the member being initialized and the right side is the parameter. It doesn't refer to itself.

The one caller-visible effect is for anyone passing the argument by name as `wasComplteted:`. Those call sites would stop compiling, so I still need to search for named uses. Positional calls are unaffected. The same cleanup applies to `wType` in `TransactionReport` and `_bonusHistory` in `ChainedBonus`. No new test is needed beyond the build passing and the existing level-stat output, including `raw`, staying the same.